The store purchase tests bypass the real path to the offers. The surprise-package test sets the player's event-store flag by hand and turns the beginner package window on directly, so it does not show that a real account reaches these offers through the lobby's popups. It should instead enter with an account whose store list holds both packages. It should go through the check-in card and its reward, buy the surprise package, and close it for today. Then the beginner package should appear on its own, without forcing. Separately, buying a gift pack from a friend's profile has no test at all.

Today J41 enters the lobby as "1001", sets Global.CurrentPlayerInfo.m_bIsEventStore to true, checks Lobby.IsOpenEventStore, and buys. Later it calls NGUITools.SetActive on Lobby.ObjUIBeginerSetStore to show the beginner store before buying there. Both steps skip the logic that decides when these offers appear, so the test would pass even if the lobby never offered them. The comment about the reply's totals also mentions the lobby's attendance reward, which is odd given how the offer is reached.

I want the test to reach the offers the way a player does. I'll enter with "4101", which I assume is an account whose store list holds both packages; that needs a look in the test data. Before the event store opens, the lobby shows the daily reward and the attendance card result. So I'll drive TestGame.RunUntil with a loop. It confirms UDailyReward when ObjUIDailyReward is active and calls OnClose on the UNoticeAttendanceCardEventResult when its ResultObject is in the hierarchy. It stops once "ShowEventStoreTime" in GameDataSerializeManager is non-empty, since showing the offer notes the day. Waiting on that stored value is more direct than guessing which popup is on top. After the crystal purchase lands, I confirm, close the event store, and confirm again. Then I wait for "ShowBignerSetStoreTime" the same way before buying the beginner package.

Edge case: the order of the daily reward and the card is not fixed, so the loop checks for either one on each frame instead of assuming a sequence. The crystal baseline is read after the popups, so the check-in reward cannot skew the +20 and +50 checks. That is why I drop the attendance mention from the comment. Gold and heart are likewise read after the surprise purchase.

I also add a test for the gift tab in the friend profile. It enters as "1003" to record carol's crystals, then as "1002". It opens the heart gift list, taps 1003's info button via FriendStageJobTests.Row, and waits for ObjUIFriendInfo. From there it calls UFriendInfo.OnGift and buys the "10 Crystals Gift" item through Shown<URubyGiftStoreItem>. After confirming, it waits for the message box to show UI_TEXT_191 formatted with "1003". It asserts the buyer's crystals are unchanged, then re-enters as 1003 and expects ten more. This mirrors the existing gift test just above. Other test files get matching profile and popup coverage in the same sweep, including a similar popup loop for the upgrade hint.

The tests should pin down three things. The offers appear through the lobby's own popups and record their shown day. Closing the surprise package leads to the beginner package. A profile-opened gift credits the friend, not the buyer.